The COM interop declarations for the engine are incomplete and cannot be used as they stand. Several dual interfaces leave out the properties that the native type library puts ahead of, or between, their methods. Examples are DeviceID, CheckRFID and NumSensors on IGardatixDevInventar, the group and region counters, and the driver's name fields. Because of the gaps, early-bound calls land on the wrong vtable slots, and callers cannot read those values at all. The coclass-typed names that members and classes already refer to, such as GardatixDevInventar, also need to resolve. The interfaces should describe the native objects exactly.

This file declares dual interfaces such as IGardatixDevInventar, ICSTDeviceRegionManager, ISTGardatixGroup, ISTGardatixRegion, ISTDBDriver and ISTDBFilter. It also holds three wrapper classes: GardatixDevInventarClass, CSTDeviceRegionManagerClass and CSTWelnefenWorkManagerClass. Members here name types like GardatixDevInventar, STGardatixGroup and STRegion. The wrapper classes implement pairs like "IGardatixDevInventar, GardatixDevInventar". For several of those coclass-typed names I can't find a declaration, so I have to add them or the references won't compile.

The more serious problem is the vtable. The comment on IGardatixDevInventar already warns that member order defines the slots. Its first declared member is GetSensorID, carrying DispId(4), and the native interface has three properties before it. A dispatch call still works, because it resolves by DispId. A call through the vtable, however, pulls GetSensorID's slot from where DeviceID's getter sits. ISTGardatixGroup has the same fault: DumpGardatixLines is DispId 2, but GroupID comes first, and properties 4 to 12 sit between DumpBoundingRect and CalculateAllDriverFuel. The same holds for ISTGardatixManager before DispId 4, ISTGardatixRegion, ISTConflictRefuels, ISTDBDriver and ISTDBFilter. I'll insert each property at the position its DispId implies, so the declaration order matches the native layout. Each accessor set also has to match the native one. DeviceID, CheckRFID, NumSensors and UserInvalidReason are read/write, and the rest are getters only. An extra setter would shift every slot after it.

For the coclass names I'll follow the tlbimp convention. Each is an empty ComImport interface that derives from the ISTx interface, carries the same IID, and has a CoClass attribute pointing at the matching Class type. That lets callers write new GardatixDevInventar(), and it keeps the coclass name as the parameter type where the type library uses it, for example in SetDevInventar. I could make every parameter the I-interface instead. That would drift from the type library shape and would break the existing "ISTx, STx" implements lists. Several CoClass attributes point at classes like STGardatixGroupClass, STAutopoolManagerClass and STDeviceInfoAtTimeManagerClass. I still need to confirm that each of those exists in the other class files with the GUID and base list they expect.

The wrapper classes will move out of this file, so that it holds only interfaces and the classes live with their peers. The classes must gain the same properties, declared extern with InternalCall accessors and the same DispIds. With ClassInterface((short) 0), callers only reach members through the interface, but the class still has to implement every member the interface declares. That means STConflictRefuelsClass, STDBDriverClass, STDBFilterClass and the GardatixDevInventar class all need the new properties. The STDBDriverClass comment about non-contiguous DispIds should then read 1 to 7, then 10, not 4 then 10. CSTWelnefenWorkManagerClass moves too, and I should check that it ends up declared exactly once.

There are a few edge cases. The string properties such as FirstName, ConflictRefuels and Name default to BSTR marshaling on these interfaces, which is probably correct, but I should check it against the type library. ISTDBDriver is TypeLibType 0x1040, not 0x10c0. Its slot order matters just as much, though, because it is still dual.

A test should pin the layout down with reflection. For each interface it would check the DispId on every member, and check that Marshal.GetComSlotForMethodInfo gives increasing slots in DispId order, with GetSensorID after the three property accessor pairs. It should also check that every coclass interface carries the right IID and CoClass target, and that each target class implements both interfaces. Where the engine is registered, creating GardatixDevInventar and then setting and reading NumSensors would confirm that the early-bound calls reach the right methods.